Three gameplay bugs need fixing. First, if a player starts a swipe, pauses mid-swipe and lifts the finger while paused, the lofted-arrow shadow and arrow stay on screen. After resuming, a simple tap then plays a batting shot. Second, fielders' idle animations play away from where the fielder actually stands. Third, when the ground origin is not at zero, the boundary rope check puts balls in or out of bounds wrongly. Each needs a regression test.

In SwipeControl.OnTouchEnd the first guard returns early when the game is paused or CheckBallHit is set, as well as when swipes are off or a shot is playing. So a lift that happens while paused does nothing. It never reaches the path that clears the swipe, which leaves the press state and the arrow visuals alive. After resume, a tap probably ends with that stale state and fires a shot. I'll narrow the early return to !shotSwipeEnable and Batsman.isPlayingShot. The paused and CheckBallHit conditions move into the isPressed test that decides whether a shot fires. A lift in those states then falls through to the clearing path and plays nothing. In Fielder, the IDLE case picks IdleAnimations[(int)tempId] and plays it without positioning it. I'll set its localPosition to the fielder's own localPosition before PlayAnim.

GamePlayController.CheckPositionOutOfBoundary subtracts GroundOrigin.y from pos.y and then subtracts it again inside the ellipse formula, so the y offset is applied twice. The fix is to drop the early subtraction and leave the formula as it is. The tests go in MatchTests, which needs UnityEngine for Vector2. The first test pauses mid-swipe, lifts, resumes, and checks that the arrow sprites are gone and that a later tap shows no Batsman shot frame. The second test loads the Game scene and checks that each fielder's idle clip sits at the fielder's position. It then sets the origin to (0, 500) and checks two points, one 1350 below the origin and one 1450 above it. The first should be inside and the second outside. That only separates the old and new behaviour if GroundSize.y falls between those distances, which I still need to confirm.